The FTP thread code refers to database connections through opaque provider names like DBProvider1 and DBProvider2, and elsewhere as SQLServer. It should name each connection by the database it actually targets, consistently across the codebase, so readers know where PDFs are read and status is written.

In this file, the PDF bytes come from [dbo].[C6_S_readPDF] called through DBProvider.DBProvider1. Once the file is written and closed, the report is marked as sent through the SP_GESTIONE_UPDATE_FTP procedure on DBProvider.DBProvider2. The numbered names say nothing about which database each one is. The rest of the project is moving to descriptive members: SqlServerStampeC6 for the print/PDF store, and SqlServer for the main database that replaces both DBProvider2 and the old SQLServer spelling. So here I point the readPDF call at SqlServerStampeC6 and the update call at SqlServer, keeping the parameters and the ordering unchanged.

I'm not aliasing the old names, because that would leave two spellings for one connection. Every remaining reference to DBProvider1, DBProvider2 and SQLServer still needs a look, including the sibling sender file and the DBProvider definition with its configuration mapping, or the build breaks. A check should confirm that readPDF resolves to the same connection string DBProvider1 used before, and the update to the one DBProvider2 used.